The main window's code-behind has become hard to read and search. Several names are misspelled: the overrides tab is called tiOvverrides, and the environment helpers are NewEnviroment and OpenEnviroment. Locals carry meaningless names such as temp. There is a stray region with an unclear name. Some variables are never used, and others are declared only to be passed on once. I want this tidied so the names say what they mean and the dead bits are gone, with no change at all to how the window behaves. Consistent, correctly spelled names matter because people search for them when maintaining the UI.

The code works today, but it reads badly. In the menu handler that switches views, `tiOvverrides` is the tab selected for `vmOverrides`. `NewEnviroment` and `OpenEnviroment` are called from the environment menu handlers. The loop that grows the external override list builds each `TelnoniaExternalOverride` in a variable called `temp` and numbers it by list position. The password branch is wrapped in a `#region kakashi` whose name tells a reader nothing. The view-menu handler declares `string tag = string.Empty` and never uses it. The monitor code stores the result of `GetMonitorInfo` in a bool only to test it on the next line. The window procedure returns `(IntPtr)0`. The time-set path builds a `ProcessItemDelegate` and an `enmCommands` local purely to pass them straight into the `TimeSwitchCommand` constructor.

There is no functional defect here. The need is readability and consistent spelling. I want every rename to be a real rename, so each declaration and every call site changes together. I am not keeping an alias or a forwarding method. `NewEnvironment` and `OpenEnvironment` are private, so their callers should all be in this class. The matching cleanups in the sibling partial files have to land at the same time, because they share fields and names with this one: `grid2` becomes `grdExternalOverrides`, `Scalel1` becomes `ccScale`, `doNotPropogate_CfgControls_Change` gets its spelling fixed, and the `temp` members on the event and holiday setup controls get proper names.

The riskiest part is the element names. `tiOvverrides`, `grid2` and `Scalel1` are most likely `x:Name` values in the window's XAML, and `grid2_DataContextChanged` is probably wired up as an event handler there. Those markup names and handler attributes need a look and must be renamed too. If they are not, the build fails, or worse, a handler silently stops being hooked up. The same applies to the `temp` fields on `EventSetup` and `HolidaySetup`: their own classes have to expose the new names.

For the inlining, I am checking that nothing about evaluation changes. `GetMonitorInfo(monitor, monitorInfo)` is still called exactly once, and its result still decides the branch. `enmCommands.TimeSet` is a constant. Constructing the `ProcessItemDelegate` inline has no side effects, so moving it into the argument list keeps the same order and the same values. `IntPtr.Zero` is the same value as `(IntPtr)0`, just clearer. Dropping the region markers only affects editor folding. The comment inside that branch stays, because it still explains why `ask4Password` is re-armed.

I am deliberately not touching the logic around these lines. The override numbering stays 0-based and contiguous through `ExternalOverrideNumber` and `SRecord_NumId_`. `timeSwitchToDelete` handling is unchanged, and so is the rule that adds one time switch after an open leaves none. Odd pieces like the doubled `return; ;` in the sibling file are outside this pass. Mixing behaviour changes into a rename would make the whole thing harder to review.

As for verification, the first check is that the solution builds, including the XAML. After that, a quick pass should confirm nothing moved. Choosing the Overrides view item should still select the overrides tab. The external overrides grid should still show and collapse when its data context changes. A new environment should still clear every time switch. Opening an environment that yields no switches should still add one. Growing the external override count should still produce overrides numbered from the current count upward. Setting the time should still send a `TimeSet` command through `ProcessItem`.